The route export tool's execute path uses local names that don't describe what the parsed parameters hold. One is misspelled (outWorksapce), and others such as dtFromDate, dtToDate, dtNetworkFromDate, outFeatureClass and exportTypes don't match their role as export file, last-invoked/last-LRS/LRS times, output format and LRM translations. This makes the code hard to read and follow. The locals should carry accurate names, consistent with the naming used across the other tools, and behaviour should stay unchanged.

Right now the tool declares a set of locals, passes them as out arguments to controller.ParseParameters, and then hands them to SetDateTimes and ExportRoutes. The names are misleading. outWorksapce is a typo and actually carries the export file. The three nullable DateTimes are framed as a from/to/network-from range, but they work as last-invoked, last-LRS and current LRS times. outFeatureClass holds a format string, and exportTypes holds LRM translation ids. The sibling event export tool is being moved to the same lastInvokedTime / lastLrsTime / lrsTime and exportFile vocabulary, so this file should follow.

This is a pure rename of locals. The order of the out arguments to ParseParameters and of the arguments to SetDateTimes and ExportRoutes has to stay exactly the same, because only the names change and the positions carry the meaning. Swapping one by mistake would compile silently, since several parameters share a type (three DateTime? values, two strings). I'll check each position against the controller's parameter order, and I'll probably look at the controller signatures' own parameter names too for consistency. The error paths (CannotParseParameters, CannotExportRoutes) and the comments about ordering stay as they are. No new behaviour needs a test. Existing export tests should pass unchanged, and a quick check that the dates still reach SetDateTimes in the same slots is worthwhile.